The schematic component export code refers to object kinds through an `ObjectId` enum with short member names such as `Pin`, `Designator`, `Parameter` and `Implementation`. The rest of the exporter, for example the drawing-object exporter, already switches on `TObjectId` with `e`-prefixed members, and other files are moving off their `SCH.`- and `DXP.`-qualified names. This file should use the same object-id type and member names as everything else so it builds against the current interop surface. Its pin, designator, parameter and implementation filtering must keep behaving exactly as it does today.

Right now this component exporter builds `TObjectSet` filters and compares `GetState_ObjectId()` results against `ObjectId.Pin`, `ObjectId.Designator`, `ObjectId.Parameter` and `ObjectId.Implementation`. Its sibling files already use `TObjectId.eBezier`, `TObjectId.eParameter`, `TObjectId.ePin` and so on, and the component-collecting file is moving from `ObjectId.Component` to `TObjectId.eSchComponent`. So the fix is to switch every reference here to the `TObjectId` enum with its `e`-prefixed names. I could keep the old `ObjectId` around, or add an alias to it, but that would leave two names for the same concept. Using the enum the rest of the code already speaks is simpler.

The mapping is one to one. `Pin` becomes `ePin`, `Designator` becomes `eDesignator`, `Parameter` becomes `eParameter`, and `Implementation` becomes `eImplementation`. Only the component one is irregular, `eSchComponent`, and that sits in another file. Nothing else in the logic changes. The pin iterator still filters to current-part primitives plus the pin set and still re-checks the id before calling `PinGraphics`. The graphics loop still `continue`s past pins and designators. The property iterator still branches on parameter versus implementation. The `.Equals` comparisons keep their shape, but I need to confirm that `TObjectId.eParameter.Equals(...)` compares against the same type that `GetState_ObjectId()` returns. If that return type differs, `Equals` would quietly evaluate to false instead of failing to compile. The `==` and `switch` uses would at least error out at compile time.

Other files probably still need a look for leftover `ObjectId.` references, along with the `SCH.` and `DXP.Point` qualifiers that the neighbouring files are dropping. A test should export a component that has pins, a designator, parameters and an implementation. It should then check that pins appear in the pin list and not among the graphics, that the designator is skipped, and that parameters and the footprint are still picked up.